A tween whose duration is shorter than a single long frame never lands on its end value and never fires its complete event. For example, a 0.1-second fade during a 0.5-second frame leaves the sprite at its start alpha. Short tweens should always finish on their target value and complete. Also, a tween whose Unity target has been destroyed should count as destroyed.

In the update, the final-value branch only runs under `else if( m_isPlaying )`. It sets `m_isPlaying = false` and then writes the eased end values. When a tween is short and the first frame already jumps past its end time `et`, the playing state is probably never entered, so this branch is skipped. The output never gets the end value and completion never happens. I will widen the condition to also cover `time > et` when there is no `m_timeline`. I am keeping timeline-driven tweens out of it because their lifecycle is probably managed elsewhere. The start and end values may not have been parsed yet on this path, so I will call `ParsePropertyValue()` before easing to 1.0. That call is probably harmless if it repeats, but it still needs a check.

Separately, `isDestoryed` only checks for a C# null. A destroyed Unity object compares equal to null only through Unity's overloaded `==`, so I will cast to `UnityEngine.Object` when the target is one. A test should run a 0.1-second tween with a 0.5-second frame time over two frames, then assert that the property ends at its target value and that the complete callback receives that tween.